Some callers go through the z_a145 wrappers and need to know on which line the opening brace of the following block sits. z_a152 only reports whether a block follows. These callers need that position too, so they can act on the brace's line and not search for it again.

z_a145 is a thin forwarding class. Each z_a member calls a LocalExtensions method and does nothing else. z_a152(line, lines, index) passes on IsFollowedByBlock and returns only a bool. A caller that also needs the brace's line has no way to get it from that wrapper. An overload of LocalExtensions.IsFollowedByBlock that takes an out int for the brace line probably already exists, or is coming with the same set of changes; I still need to confirm that.

I'll add a z_a152 overload with the same name and an extra out int braceLine, forwarding it directly. This matches how the class already mirrors LocalExtensions one to one, and the existing three-argument z_a152 stays as it is. Because the out parameter is the only difference, overload resolution is unambiguous. A test should check that both overloads return the same bool for the same input, and that braceLine equals what LocalExtensions reports, including the case where no block follows.